The link and parameter window shows the wrong warning when a link row has no model or phase. It tells the user that a bounding row needs a model, a category and a phase, which confuses people because link rows have no category. The window should also stop the run when a row has a real source parameter but no target parameter. Today that row gets through and its value is silently never written. On opening, the window should refresh the same document state that the other mapping window refreshes.

Today the OK handler walks `LinkModel.LinkBridgeCollection` and shows `MissingBoundingInfoMessage` when a bridge lacks `SelectedLink` or `SelectedPhase`. That text belongs to the bounding rows. For link rows it should say only that a model and a phase are required, so I'm giving it its own message. The parameter loop checks only `SelectedTargetPhase`, so a row whose `SelectedSourceParam` is set with no `SelectedTargetParam` passes validation. I'll add a second check that stops with a target-parameter message. It must skip a null source and any source whose `IsPlaceholder` is true, because placeholder rows are deliberately empty and must not be blocked. The order matters: the phase check runs first, so a row missing both reports the phase message.

The other window's OK handler has the same parameter loop and needs the identical check so the two stay consistent. The text class also needs the two new strings. On load this window refreshes only the link bridges. I'll also call `RefreshElementLinks` and `RefreshBoundingElements` so that validation sees current data, matching the other window. Tests should cover a link row missing its phase, a placeholder source with no target, and a real source with no target.